The app-server connection setup takes two parameters named only valueA and valueB. Nothing says which is the server and which is the service in the endpoint address, so callers can easily swap them. The names should say what each argument is, and the behavior should stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in the fields g_valueA and g_valueB. It then builds a ServiceWrapper, whose constructor forms "net.tcp://" + valueA + "/" + valueB. So the first value is the server (host) and the second is the service path. InicializaServer replays the stored fields before ProgramLogin. None of this is visible from the names. I'm renaming everything to match that order: pStServidor/pStServicio for the parameters, g_servidor/g_servicio for the fields, and servidor/servicio in the ServiceWrapper constructor. I'll keep the argument order, because reordering would silently break existing callers.

The IKBiEnDot interface declaration has to change too, so its parameter names match. The call sites probably pass arguments by position. Any that use named arguments (valueA:) would break, so I'll search for those. Behavior is unchanged, so a test only needs to confirm that the endpoint is still built as net.tcp://server/service, with the first argument as the host.